The back-reference permission processor ignores association members. Reading a reference such as Item.Author is checked against the referenced object, and denying Read on the referenced type denies it. An association reference like Item.Box, though, is never checked against Box. It should be decided by the back-reference member on the associated type (Box.Items), so that denying that member also denies reading Item.Box.

Today the processor looks up the member by name, which throws if there is none. It only checks the referenced type when the member's type is secured and the member is not an association. The line that computes memberOwnerName from AssociatedMemberInfo can therefore only ever yield null, as the existing comment admits. An association reference gets no extra check at all. I'll drop the !IsAssociation condition. Then an association member is checked against its associated member name on the referenced type, and any other secured reference is still checked as a whole object. The code that builds the owner name and type already supports both cases, so I'm not adding a separate association path. The comment has to be rewritten to match.

In the test I'm renaming readUsers to readReferenced, because it now also controls the Box side. The role grants Read on Box but, when readReferenced is false, denies the Items member. The plain PermissionRequestProcessor still grants Author. The back-reference processor should give the expected result for both Author and Box. That checks that the association is decided by Box.Items and not by Box as a type.